The battery test mixes raw numbers and borrowed names. Charge-state changes are judged by comparing their result against the test's own "passed" code, which happens to equal the OK return value, or against a bare 0. The AC side is addressed as index 99, status alarms are checked with hex masks, and a battery that is not present is recognised by the literal 96. Each check should compare against the value it actually means: the charge-state return code, the platform battery index, named alarm bits, and the not-present error code. Behaviour must not change. Today a reader has to know these coincidences to follow the logic, and they break silently if any value moves.

The private ErrorCode enum carries both ErrorSuccess and TEST_PASSED at 0. Its summary says it covers both battery reads and charge-state changes. Charge-state callers compare the result of SetBatteryChargeState against (UInt32)BatteryTest.Program.ErrorCode.TEST_PASSED, or against a bare 0. That only works because TEST_PASSED happens to equal enReturnCode.e_OK. The setter's real result is an enReturnCode, so those checks should compare against enReturnCode.e_OK directly. I still need to look at the setter's declared return type to make sure the comparisons compile without a cast.

Once every charge-state caller uses enReturnCode.e_OK, nothing needs TEST_PASSED. I would rather delete it than keep it as a second name for 0, because a duplicate alias is what invited the misuse in the first place. The enum summary then narrows to battery reads only. ErrorSuccess stays, as does its note that it equals e_OK.

In this file, the parse loop skips validation when TestResult equals the literal 96. That should read as ErrorCode.ErrorBatteryNotPresent, cast to uint to match the field. The resets that set TestResult to (uint)0xFF have a redundant cast, since a constant int that fits converts to uint implicitly, so I can drop it. The 0xFF sentinel itself stays. In the other files, index 99 becomes BatteryIndex.PLATFORM, and the fully qualified BatteryTest.Program.BatteryIndex paths shorten to BatteryIndex. The 0x9000 and 0x1000 status masks become named over-charge and over-temperature bits whose values must match the old literals. I also need to search the rest of the project for any remaining use of TEST_PASSED, 99 or 96 before removing the alias.

This is meant to change no behaviour, so a test should pin that down. A battery whose parsed TestResult is the not-present code must still be skipped and not counted. A slot reset with no data must still read 0xFF. A refused charge-state change must still route to the same error handler. An alarm bit in StatusWord must still end the charge test. Each of these should give the same outcome as before.